The editor tools that place the alignment tool, electrodes, patches and the contour chop marker still use the old names from the imaging control and the shared Side and Direction types. Those names have been replaced, so this code no longer builds against the current control. Contour-finding failures are also never seen: the error code is handed in by value and checked afterwards, so the "stop if no contour" guard never trips. The tools should build against the current names, behave as before for each side and view, and stop as intended when contour finding fails.

Right now every helper here uses the old naming. Errors are compared with OBImager.OBImagerError.OBImagerError_None. Sides are Side.Medial and Side.Lateral. Views are Direction.Coronal and Direction.AnteriorPosterior. Contour queries use ContourIntersectOption.FirstIntersect and LastIntersect, and the chop marker is added in CoordinateSystem.BitmapReferenceFrame. The sibling editors are already moving to OBImagerError.OK, Direction.Anterior and Direction.Lateral, OBImagerTypes.Landmark members and the new mouse and filter names. So this file is the one left behind, and it will not compile until it matches.

The behavioural problem sits in the FindContour calls. ShowAlignmentTool passes errorCode into FindContour and then tests errorCode against the success value. An int passed this way cannot be changed by the callee, so the test always sees the value it was set to, and the early return never happens. The same pattern repeats in the electrode placement paths with errorCodeFindContour and errorCode1. Another editor's comment says FindContour now returns its error code. So the fix is to assign the return value back to the same variable and leave the surrounding checks alone. I considered turning the parameter into an out or ref, but that would change the control's signature for all callers. Using the return value fits what the other editors are doing. In ShowAlignmentTool the trigger level also needs an explicit cast to short, matching the (Int16) casts already used elsewhere in this file.

For the renames I am mapping them one to one, so the geometry stays as it is. Medial becomes Left and Lateral becomes Right. That keeps every branch of the thetaTool adjustment, the patch placement and the side inference in AlignmentToolSide exactly as it was, including the tie rule. A zero thetaDiff still maps to the first side everywhere. Even the lateral view with orientation at or below 0, which uses the >= test, does so. FirstIntersect maps to FindFirstAndLastPoints and LastIntersect maps to FindExtremePoints. BitmapReferenceFrame maps to LeadBitmapCoords. I still need to confirm in the control that these new options really mean what the old ones meant, especially FindExtremePoints for the far-end search. If they don't, electrode depth and the alignment tool base will shift with no compile error to warn me.

Coronal and AnteriorPosterior both become Direction.Anterior, because the enum no longer tells them apart. That leaves the "coronal or AP" conditions comparing against the same value twice. It is harmless, but it is redundant, and it would be clearer to reduce it to a single comparison. The comments still speak of medial and lateral amputation and coronal views. They describe the anatomy, so I'll leave them for now and note that they no longer match the enum names.

Names like Side and OBImagerTypes could now resolve to more than one type, so I'm adding using aliases for OBImagerTypes and for Side to make the right ones win. The other file that already switched to an OBImagerTypes alias suggests this clash is real. I should check whether other callers of these helpers still pass the old enum members. Other files in the change probably cover them, but it still needs a look.

Tests should pin down three things. First, a FindContour failure now makes ShowAlignmentTool return early with a non-OK errorCode. Second, AlignmentToolSide returns Left or Right for positive, negative and zero thetaDiff in both the anterior and lateral views and for both orientation signs. Third, the contour chop marker ends up at the same on-screen position as before under the new coordinate system.